The USB connection parameter class in the Brasatec driver reaches the driver's USB settings through accessors called on the proxy instance. The proxy interfaces now expose their sub-settings accessors in a different form, so this class must follow. Product ID, vendor ID and communicator values must still reach the driver's USB settings, and loading from the proxy must still read them back, so USB devices keep connecting.

Today the communicator setter, the ProductId and VendorId setters, and UpdateFromProxy all call getUSBSettings() directly on ProxyObject. The sibling Wi-Fi and serial parameter classes, and the GNSS, RTK and calibration wrappers, are being moved to a form where the sub-settings accessor is called on the interface type and takes the proxy as an argument, for example IConnectionParameterProxy.getWifiSettings(proxyObject). So the accessor has probably moved onto IConnectionParameterProxy in that form, and I need to make every getUSBSettings call use the same form. I could add a small private helper like getWifiSettingsProxy in the Wi-Fi class, but the call sites are few, so calling the interface accessor inline is the smallest edit.

The behaviour should stay as it is. The ProductId and VendorId setters skip the driver side when ProxyObject is null. The communicator setter still builds a new CommunicatorProxy on every assignment. UpdateFromProxy still assigns through base.ProductId and base.VendorId so the values are not written back to the driver. I'd like a test showing that setting ProductId or VendorId reaches the USB settings, that UpdateFromProxy loads both IDs without calling the setters, and that assigning a communicator hands the wrapper to the USB settings.